The helpers in this file still call the remote service through the old contract name and method, and still find attribute types by numeric module handles instead of naming the types directly. The service contract is being renamed across the licensing code, so this file has to follow or the project stops building. The numeric handles are also hard to read, break easily, and hide which attribute each branch is for.

Right now the request path builds a byte buffer, opens a ChannelFactory over NetTcpBinding against serviceOptions.ServiceUrl, and calls Transform on an IDataService channel. Elsewhere, ServiceLicenseChecker's fields and constructor are switching to ICipherService, so this call site must also use ICipherService and its TransformBytes method. That is a straight rename. The leading-byte check on the reply, which reports Denied before the empty test, stays as it is. In the attribute lookup, two branches compare attributeType against Type.GetTypeFromHandle(Handles.ModuleHandleResolver.GetTypeHandle(...)) with bare integers. The other branches already compare against named types, such as the trademark one, and LicenseGuard is being moved to typeof in the same way. So I will use typeof(System.Reflection.AssemblyVersionAttribute) for the version branch and typeof(System.Reflection.AssemblyName) for the name branch, rather than keep a resolver no reader can check.

One thing needs care. AssemblyName is not an attribute type, so it is unclear whether callers really pass it as attributeType. Before settling on it, I need to check what handle 16777610 resolved to and how callers call this method. Otherwise that branch could quietly stop matching. A test should call the lookup with each attribute type and confirm that the version branch returns the version string with the same StringTable replacements as now, and that the name branch returns assembly.GetName().Name. A build is also needed to confirm that no other code still uses IDataService or Transform.